Bullet stores the PlayerPrefs key for the current role's first prop level in a field named temp1. The name tells a reader nothing, even though both bullet sprite selection and bullet power read through it. The field should get a name that says what it holds, so the code is easier to follow and maintain, with no change in behaviour.

In Awake, Bullet builds the string "Role" + MainPanel.instance.CurrentRoles + "_Prop1" and keeps it in temp1. Awake then reads PlayerPrefs.GetInt(temp1) to choose the bullet sprite from Newbulletnames. SwitchType reads the same key again, adds Data.instance.InitialLevel for the role, and uses the sum to index attackbulletArray and set Power. The field is a PlayerPrefs key for prop 1, so I'll rename it prop1Key. PlayerCiLi does the same with temp2 for the "_Prop2" key, so prop2Key there keeps the two files consistent.

This is a pure rename. The key string, the order in which Awake initialises things, and both indexing expressions stay the same. I'm only renaming the field, not reworking the lookups or caching the integer. Caching would change when PlayerPrefs is read, and SwitchType could then miss a level that changed after Awake. The field is private, so I only need to check every use inside Bullet, which is Awake and SwitchType. Nothing testable changes. A quick play check that bullets still show the right sprite and deal the expected damage for each role and prop level is enough.